The edit screen's small-decorations tab has no automated check. Tapping a decoration row should place one copy on the city, lowering the tab's "left to place" counter. Cancelling the edit should return it. I want a UI test that opens edit mode and taps the Stone Fountains row with two in stock. It should confirm that one is settled, then leave the game back on the main screen.

The existing tests drive the UI by broadcasting action messages, stepping frames with PlayerLoop, and reading labels. One of them closes "BuildingDetail" afterwards. Nothing covers the edit window's small tab, so a regression where tapping a decoration row fails to settle one would go unnoticed. I'll follow the same pattern. I'll broadcast action_edit_btn on Main and wait until Edit_uiwindow is open. Then I'll switch to the small tab with action_small_tab_btn and find the row named "0#building_list_item". I assume that row is the Stone Fountains entry in this fixture, and its item_lv_num label should read "x2". I'll click it through UICamera.Click and check that the small tab's uncomplete_build_desc counter reads "1".

Cleanup matters because later tests expect the main screen. In a finally block, if the edit window is still open, I'll broadcast action_edit_cancle, which should put the fountain back. Then I'll call WaitForMain so a failing assertion doesn't leave the game stuck in edit mode. Using Single() on the row name means a duplicate or missing row fails loudly rather than silently picking the wrong one.